Some local variables in this code have names that say nothing about what they hold: "thuidasterisk", "castine" (used for three different item types) and "curIntSubstring". Anyone maintaining the panel-saving and cell-tower display logic has to reread each line to work out what the variable is. The goal is to give these locals names that describe their contents: the XCell registry value, the on/off item, the combo item, the textbox item and the stored OnOffActive flag. Behaviour must stay exactly the same, with the same registry reads and writes and the same displayed text.

The current code reads the cell tower id from the "CHTI.State.Cell" value. It then looks up that id under regkeyWeldeLioXCell and stores the result in a string called thuidasterisk, which is only used to check for an empty string. In the save loop over hfsItem, each branch casts the item to SensePanelOnOffItem, SensePanelComboItem or SensePanelTextboxItem, and every one of those casts goes into a variable called castine. In the TextLocoComment branch, the OnOffActive registry value is read into an Int32 named curIntSubstring. That value has nothing to do with substrings. These names are unclear and make the code harder to follow.

I will rename only. The registry lookup result becomes xcellValue. The three casts become onOffItem, comboItem and textboxItem, named after the type each one holds. The OnOffActive read becomes onOffActive, matching its registry key name. I am leaving the surrounding structure alone: the `as` casts, the registry defaults ("" for the XCell lookup, 1 for OnOffActive) and the StartsWith checks. Changing the `as` casts to direct casts or adding null checks would be a behaviour change, and that belongs in a separate piece of work.

Reusing the name castine was legal because each declaration sits in its own if/else block. The new names are also block-local and differ from one another, so nothing can clash. I still need to check that none of the new names shadows a field or an outer local in the same method, for example an existing onOffActive member. Each renamed variable's uses stay inside the blocks being changed, so nothing elsewhere needs updating. The registry key strings "OnOffActive", "ComboIconFiles" and "TextLocoComment" remain exactly the same.

No logic changes, so a test should confirm nothing has shifted. With no XCell entry for the current tower id, the header text still shows the mode label with the current cell id. Saving an active on/off item still writes 1. A combo selection of one character or less, or one starting with "<", is still not stored. A comment is still prefixed with the "not active" label when OnOffActive reads 0.